The data web service designer cannot fully work from a database connection today. There is nowhere on the connection to get a service's stored definition, to read a deployed service's WSDL and operations, or to build the statement that runs a user-defined function with a marker for each argument. The goal is that a user can build a web service from a table or function, deploy it, store it, and reopen it by name with its operations intact. Callers should also get a plain SQL command from the connection without naming a command type every time.

The connection object already holds one provider per kind of database object: tables, table privileges, routine privileges, and others. Each is a field created inline and exposed through a getter. It also builds commands through CreateCommand(statement, CommandType). The web service work needs three more such helpers on the connection. One holds the service definitions, one reads WSDL and calls operations, and one builds function-run statements. The designer factory and the new DWSUtility code reach everything through the VSConnection, so this is the natural place for them.

I follow the existing pattern for the web service folder provider and the consumer: inline fields with getters. The function helper is different. It needs the connection itself, because it derives parameters by creating a stored-procedure command, and then builds a "SELECT * FROM TABLE(...)" or "VALUES ..." text command. Since it holds the connection, I construct it in the constructor after the connection and features are set, not in a field initializer, where `this` is not available. I also add a CreateCommand(statement) overload that defaults to CommandType.Text, because most of the new callers only issue plain SQL. It should just forward to the existing two-argument overload so behaviour stays the same.

The tests should cover the full round trip. Create a service from a table with four operations, check the generated WSDL, deploy it, and read its operations back through the consumer, including the INTEGER parameter of Operation3. Then reopen the service by name in Alter mode and confirm it still has four operations. A check on the function command's marker count for a UDF with several arguments would also help.